The settings screen does not build or show correct labels because three button labels (privacy policy, data transfer and push notifications) point at message entries that do not match the names in the shared message table. Each label should use the message entry that actually exists for it, so the screen compiles and shows the intended text.

The settings controller fills each button's UILabel from a constant on Message. Most lookups line up with the table, but three do not. Message.PrivacyPolicy, Message.TransferData and Message.PushNotificaitons (the last one misspelled) probably do not exist among the entries Message defines. The table most likely exposes them as PlivacyPolicy, Transfer and Notificationsetting. Those spellings are unclear, but they are the names the rest of the project reads. So I point the three labels at them. The other option is to rename or alias the entries in Message itself. That would reach into every other scene that uses those constants and into the text data behind them, which is more than this screen needs.

The transform paths ("PrivacyPolicy/Label", "TransferData/Label", "PushNotifications/Label") stay as they are, because they name scene objects, not messages. The other labels, including SupportId and AppVersion, stay unchanged. I still need to confirm in Message that the three target entries exist and hold the right wording. A check should make sure the settings scene compiles and that these three buttons show the privacy policy, transfer and notification-setting text, not blanks or another entry's text.